The main window's application core is reachable under many names: a field called appCe plus several aliases such as sipApp, _sipApp, sipEngine, appController, destinationDialpad, historyTabCommands, and one unreadable name. All of them return the same object, so a reader cannot tell whether they are one thing. The main window should refer to its core under a single clear name.

Today VippieMainForm holds one AppCenter in a field named appCe. A row of read-only properties (sipApp, _sipApp, sipEngine, appController, destinationDialpad, historyTabCommands and an unclear long name) each return that same field. Handlers such as userComment_AfterLabelEdit and endCall_Requested call appCe directly, while UserStatusChanged goes through sipApp. Because the aliases hide that everything is the same object, a reader could think, for example, that destinationDialpad is a separate component. I want to rename the field to appCenter, delete every alias, and point each use in the partial class files at appCenter.

Keeping the aliases and only renaming the field would leave the confusion in place, so I'm removing them all. The risk is an alias use that I miss in a file I haven't edited yet. The compiler will report every one of those, so a clean build is the check. Behaviour shouldn't change, because every call still reaches the same AppCenter instance. That includes setUserComment and PublishUserComment with index 0, and EndCall with c.Label. No new test is needed beyond confirming the build and that the existing tests still pass.